The patch upload dialog misbehaves in several ways. Patch files that are read-only, or already open in another program, cannot be loaded. After a header or body read error, partly read data can stay behind. If writing the patch header to the device fails, the tool still sends the body and then reports only the last call's result. Listing the patches in one-time memory can hang when a header's size is 0 or 1. The wanted outcome: loading needs only read access, a failed read leaves no data behind, a failed header write stops the upload with a clear failure message, and the listing always ends.

The helper that returns the BinaryReader opens the file with File.Open(filename, FileMode.Open). That asks for read/write access, so a read-only patch file fails to open even though we only read it. Passing FileAccess.Read fixes this. The other dialogs that read text files with a StreamReader get the same change, so every loader behaves the same way.

In the upload path, the header-read and body-read error branches reset the cursor, close the reader, show a message and return, but they leave dataList as it was. I want to set it to null in both branches so a half-filled list cannot be picked up later. Whatever else reads dataList probably checks for null, but that still needs a look. After the header write, the code goes on to send the body. It then reads the CRC words and decides the message from the status of the last call only, so a failed header write is hidden. I want to check status right after the header write. If it is not OFFLINE_SUCCESS, the code sets "patch write failed", restores the cursor, calls m_powerCodeFunctions.SetTimers(true) (probably undoing an earlier pause) and returns. I won't go further and check every body write in this change. The comment has to say plainly that a failed body write still isn't reflected in the message.

FindNextLocation moves forward by size/2 words for each header. A size of 0 or 1 makes that step 0, so the loop keeps reading the same header forever. The fix is to break before advancing when size/2 is 0, and to do it after the entry is added, so the bad header still appears in the list. Testing on size/2 rather than size matters: a size of 1 also gives a step of 0. The other patch walks change to the same test and comment so all of them agree.

Tests should cover:
- opening a read-only patch file,
- dataList being null after a truncated header or body,
- no body write and the "patch write failed" text when the header write fails,
- headers with size 0 and size 1 listed once, with the walk then ending.